The licensed marketplace lookup reports Undefined, read by callers as "every marketplace", both when a licence is inactive and when its marketplace name is unrecognised. Only an active licence with no marketplace named should mean every marketplace; the other two cases should report no marketplace.

Right now GetMarketplace reads the Marktplace column and parses it case-insensitively into Marketplaces. Any parse failure falls back to Undefined, and so does an empty value. It never consults whether the licence is active. That makes three different situations look the same: an active licence deliberately naming no marketplace, a licence that isn't active, and a typo or unknown name. Only the first should mean "every marketplace". The enum already has None for "no marketplace", so I'll use that instead of adding another value.

I'll check IsActive first and return None when it fails. Then I'll read the name once and return Undefined when TextUtils.HasContent says it's empty, which probably covers whitespace too. Only after that do I parse, and a failed parse now returns None. I'll update the doc comment to match. Tests should cover each case: an inactive licence gives None, an active licence with an empty name gives Undefined, a valid name in any letter case gives its value, and an unknown name gives None. Callers that treat None and Undefined differently still need a look.